On a freshly constructed licence record, calling AddDonBdLicenceUnitPro fails because the unit list behind it is still null. Callers have to assign a list first, and the method's documentation even warns about this. New instances should accept unit entries right away, so that building up a record's units works without extra setup. The documentation should then match that behaviour.

Right now _DonBdLicenceUnitProList is never set in the constructor. The field comment says so, and AddDonBdLicenceUnitPro calls Add on it directly, so on a new instance it dereferences null. The constructor already gives several fields defaults, such as _id, _proname, _permitno and _protype set to String.Empty, so that a fresh instance is usable. The unit list was simply left out of that set. The cleanest fix is to create an empty List<DonBdLicenceUnitPro> there alongside the other defaults. I prefer that to adding a lazy null check inside AddDonBdLicenceUnitPro, because the getter and any other code that touches the list would otherwise still see null. The other nullable fields the constructor comment lists (_bdlicenceno, _iszjh and so on) stay as they are.

One edge case is a caller that later assigns the property to null. The add method would fail again. That stays the caller's choice, and I am not adding guards for it. Any code that checks the list for null to mean "no units" now sees an empty list instead, so those callers probably deserve a look. I also need to update both doc comments to drop the "must be set first" warnings, keeping the note about null items and duplicates. A test should construct a new instance, add one unit, and find the list holding exactly that unit. It should also confirm that a null item still throws ArgumentNullException.